Naming rules made in the review options dialog under "Class field properties" don't reach structure fields or module fields. Field rules should apply to every field, whatever its container, and reports should label them consistently. Today users can't write one rule covering all fields.

In Definitions.RuleKind, module and structure constants and fields have their own values: ModuleFieldProperties is 96 and StructFieldProperties is 153. FromCodeElementKind maps a StructField declaration to StructFieldProperties, so a rule the dialog files under "Class field properties" never matches X in a Structure. I could add more entries to the dialog. It is simpler to make the module and struct constant and field members aliases of ClassConstantProperties and ClassFieldProperties. FromCodeElementKind keeps its cases, but they now resolve to the class kinds. I am also folding LocalConstant into MethodVariableProperties, so a local constant meets the rules on locals.

This changes what ElementKindsTests expects. Both the ModuleFieldProperties and StructFieldProperties rules are now class field rules. _calls in module Tools reports both rules, and Spot.X reports the ModuleFieldProperties rule. Every heading now reads "[Class field properties]". The assertion has to list both lines under _calls. A separate test should pin the user-facing case: a prefix rule made on the field entry flags a structure field.